Rendering a chart bitmap into a PowerPoint shape is copy-pasted in several places: save a temp PNG, make the fill visible, call Fill.UserPicture, delete the file. Any fix to this sequence has to be repeated in each copy. It should live in one shared place.

In the chart code, the method that draws results into myShape builds an Image with Draw at twice the shape's width and height. It then saves the image to a temp PNG from Common.GetTempFileName, sets Fill.Visible to msoTrue, calls Fill.UserPicture and deletes the file. The plot slide object has an almost identical private static Draw helper for the same work. I'll move this into one public static helper on PPConvience in Utilities, taking a Shape and an Image, and have both callers use it. I'm putting it in Utilities rather than on the slide-object base class because the chart class isn't a slide object.

After the move, this file no longer needs the System.IO and Microsoft.Office.Core usings. The image size and the fill steps stay exactly as before. One gap remains in both the old and new code: if UserPicture throws, the temp file is not deleted. A test should check that the shape ends up with a visible picture fill and that no temp PNG is left behind.